The part configuration tab view models, including the CNC tabs, carry imports they no longer use and have no shared home for sheathing configuration logic. I want them cleaned up and pointed at one common place for that logic, so later sheathing work needs no per-tab plumbing.

This CNC tab file imports the CNC MarkingConfig namespace and the Wpf FrameworkExtensions Collections namespace. I believe nothing in the file uses either of them any more, and a sibling CNC tab carries the same two leftovers. I still need to check the whole file body before dropping them, because a removed using that something does rely on breaks the build.

I'm also importing the PartConfiguration.VM.SubVM namespace here and in the F, L and base tab files. That gives every tab one shared place for sheathing configuration instead of each tab growing its own copy. The import only compiles if that namespace exists, so it needs at least a placeholder sheathing configuration class now, even an empty one. A test should pin the tab TAG, display names and image paths, including the Steel and Floor variants, plus the mouse enter and leave image swaps. That way this refactor can't quietly change what users see.